The service layer no longer compiles. Converters that map roles, user permissions and contacts between the contract types and the Obvetro.Workflow.AppService types assign enum-typed fields such as OwnerType straight across. The two sides now declare separate enum types, so those assignments fail. The mapping must build again and keep the same values.

In the role converter, Import builds a contract role from an AppService role, and Export builds an AppService role from a contract one. Each copies OwnerType directly alongside Name, OwnerSID and the permission list. That only worked while both sides shared one ObjectType. They are now distinct enums, ours and Obvetro.Workflow.AppService.ObjectType, so the direct assignment is a type error. The fix is an explicit cast in each direction: to ObjectType on import and to the fully qualified AppService ObjectType on export. I qualify the export side because inside this namespace the bare name ObjectType resolves to our own enum.

Casting relies on the two enums sharing numeric values. That probably holds, but I still need to check that their members line up. The same fix is needed in the UserPermission converter for ChildType, Mode and ObjectType, and in the contact and permission mappers. A round-trip test should check that each OwnerType value survives Import and then Export unchanged.